When the arrow in this chromatid recombination scene is clicked again, the chromatid objects can keep moving from an earlier animation or stay where that animation left them. Re-clicking should reset the scene so the four chromatids begin from their original positions every time.

Inside the handler that runs on the arrow click, the code hides the EsperAMostrar objects and BotonReinicio. It then reactivates ObjetoCromatidaA, ObjetoCromatidaB and the other chromatids. It never stops the LeanTween animations that may still be running on them, and it never puts them back in place. A second click therefore starts from wherever the previous run left them, and a leftover tween may keep pulling them around. The fix is to cancel the tweens on ObjetoCromatidaA, ObjetoCromatidaa, ObjetoCromatidaB and ObjetoCromatidab, then copy each one's position from its posOriginal reference object before reactivating it.

Cancelling has to come first, because a live tween would otherwise overwrite the restored position on the next frame. I use the posOriginal reference transforms rather than values cached at startup because the script already holds those objects. The sibling FlechaResponde315_1recomb has the same flaw and gets the same reset. A test should click the arrow twice, the second time during the animation, and check that all four chromatids start again from the posOriginal positions.